In the TickerPlant UI grid handling, keys gathered on an earlier pass carry over into the next one because a different collection is cleared. Also, once a row with zero volume sets the message type to 2, later rows with volume are still treated that way. Both should reset correctly.

At the start of the pass over m_dgvGridView, the code clears m_objArrayKeyCollection. The comment already admits this is not the collection filled by the loop below, so m_objKeyArrayList keeps growing with stale keys each time the pass runs. I clear m_objKeyArrayList there too. I keep the existing Clear on m_objArrayKeyCollection rather than swapping it out, because other code may rely on it being emptied, and that still needs a look.

Further down, m_nMsgType is set to 2 when the current row's Volume converts to 0. It is never set back inside that branch, so a nonzero-volume row that reaches the same path probably inherits 2 from an earlier row and gets logged and skipped instead of charted. Adding an else that sets 1 matches the outer else. A test should run consecutive passes and check the key list holds only the current rows. It should also check that a zero-volume row followed by a nonzero one yields message types 2 then 1.